The serial-port reply handling and a few related spots are hard to read because of names that say nothing or are misspelled. The reply buffer is called cmd_2 even though it holds the device's answer, not a command. The device-removal flag reads isDefiveRemove, a config field contains "EuncKeyExt", registry locals are str1 and rkHardWareKey_1, and the config-receive loop is named SendFW/isSendFW although it receives configuration. These names mislead anyone tracing the protocol code. The names should describe what each thing holds or does. Behaviour, timing and data layout must stay exactly as they are.

The reply reader has two branches. When the length byte equals SOURCE_TEXT.Device, it builds a five-byte array from Length and the next four bytes (source, ID, original command, return value), hands it to aryReceiveData and discards the input buffer. Otherwise, when Length is at least SSI.DATA, it allocates Length + 2 bytes and reads the rest of the frame, waiting up to 50 rounds of 10 ms. It then computes the checksum over header and payload and compares it with the two trailing bytes, high byte first. If source, ID and CMD match, it copies the payload from offset 4 into aryReceiveData. Both branches call their local buffer cmd_2. That name suggests an outgoing command, so every index like cmd_2[(byte)SSI.ExCMD] reads as if the code were inspecting what it sent rather than what came back.

The fix here is a rename only. I'll call the buffer aryReply in both branches, which matches the ary prefix already used by aryReceiveData. Each cmd_2 is a local in its own if block, so giving both the same new name causes no clash. I need to check that aryReply isn't already declared in the enclosing method scope, because C# rejects a nested local that shadows an outer one. I'm not touching the read loop, the checksum arithmetic, the 65536 base, the DiscardInBuffer calls or the g_iSendDataCnt increment. Every index expression keeps the same operands with only the identifier swapped.

The same clean-up covers nearby names. isDefiveRemove becomes isDeviceRemove in its declaration, in the DataReceived guard and in the DBT_DEVICEREMOVECOMPLETE toggle. The config field's "EuncKeyExt" becomes "FuncKeyExt" everywhere it is assigned or read: the accessor, the config_All packing at 362, the model-specific 0x84/0x04 defaults, the BinaryReader load and the byte-array load. I'm deliberately leaving the public property USB_Unicode_Header_CAPS2_FunKeyExt_FullSpeed_FuncKeyMap_CAPS_1121111 alone, since its callers reach it by that name. Only the private backing field changes. The registry lookup's str1 and rkHardWareKey_1 become strKeyDPath and rkParametersKey, which keeps them distinct from the outer rkHardWareKey that is still closed next to them.

The riskier rename is SendFW to vReceiveConfig, along with isSendFW to isReceiving. The loop waits for DevSync, resends HostSync, queues goMainMenu2 with BeginInvoke and then clears the flag, so it receives configuration rather than sending firmware. SendFW is public, though. Whatever starts it, probably a Thread created in the connect path, must be updated. I still need to search the whole project for other references, including designer files. The comments that mention isSendFW should be updated too, so they don't point at a name that no longer exists.

The edge cases come down to not changing semantics by accident. The checksum bytes are still read at aryReply[aryReply[0]] and aryReply[aryReply[0] + 1]. The device-length branch still returns the whole five-byte array, not a payload slice. The mutex and the 100 ms sleep in DataReceived stay as they are. The removal flag still flips on each notice rather than being set once.

A test should pin down that behaviour is identical after the renames. For a five-byte device reply, aryReceiveData should come back as Length followed by the four bytes read. For a well-formed frame with a correct checksum and matching source, ID and CMD, it should equal the payload from offset 4 with length Length − 4. A bad checksum or a mismatched ID should leave it unset. Saving and loading a config should round-trip byte 362 unchanged, and starting the receive session twice should still skip the second thread while isReceiving is true.